Several test classes each build their own copy of the same conversion: the temporary test folder turned into the Windows-style backslash path the service methods expect as a location. One class has a private helper for it, another repeats it as a local variable, and others build database file paths by hand. The PeachDB job tests should stop carrying their own copy and use one shared, documented notion of "the location as a Windows caller names it," supplied by the shared test database fixture, so the rule lives in one place.

Right now the PeachDB job test class carries a private shared function, Location, that takes a TestDatabases instance and returns its Folder with every forward slash turned into a backslash. Every call into PeachDB that wants a database location passes Location(dbs): GetProductStatusDS, GetProductPriceDS, GetPDAStocktake and UpdateCustomerOrderDS. The service code is written for Windows callers. On the test host the backslashes are probably mapped back by MONO_IOMAP, so the tests hand the services a path in the shape they would see in production.

The problem is not a wrong result but duplication. The outside-data tests define a matching private Location helper, with a doc comment about MONO_IOMAP. The DAO read-and-posting test builds the same string inline as a local variable. Each copy is a place where the rule can drift. One might replace with strings, another with chars, or one might someday trim a trailing separator. Since the value depends only on the fixture's Folder, it belongs on the fixture.

So I'm giving TestDatabases a public read-only Location field, computed once as Folder.Replace("/"c, "\"c). It carries the doc comment explaining the MONO_IOMAP mapping, so the reason for the odd-looking path is recorded once. A read-only field rather than a method fits because Folder is itself a read-only field initialised at construction. Field initialisers run in declaration order, so declaring Location right after Folder means Folder is already set when Location is computed. I also considered keeping the per-class helpers and having them delegate to a shared one. That would keep the indirection without gaining anything. Call sites reading dbs.Location are as clear as Location(dbs), and the helper vanishes entirely.

In this file the change is mechanical. I delete the private Location function and rewrite each Location(dbs) as dbs.Location. That covers the pricing and stock test, the customer-not-found checks, the stocktake area checks and the web order tests, including the rollback and resent-slip cases. WebOrderCapture still uses dbs.Folder with Path.Combine to create the Store directory. That is a real filesystem call, not a location handed to the service, so it should keep the forward-slash form, and I leave it alone. The other test classes get the same treatment. OutsideDataJobs loses its helper, the DAO test loses its local, and the hand-built Path.Combine(t.Folder, name) calls move to the fixture's PathOf. While in the fixture I also record the site root and load the extra schemas. That is separate from this file, but it is part of the same tidy-up of the shared fixture.

One edge to watch is the replacement itself. The old helper here used string arguments and the other file used char arguments. For a single slash these give the same result, so no test expectation should move. Any place that appends to the location, such as the DAO test's dbs.Location & "\VELVATIX.Mdb", keeps the same string it built before.

There is no new behaviour to test. The existing assertions already pin down what matters: prices, stock, area fallbacks, packing slip numbers and the error strings like "Error - No Matching Customer - NOBODY". All of them still reach the databases through the shared Location. If they keep passing unchanged, that shows the fixture's value matches what every class computed on its own before. I still need to check that no other test file keeps its own Location helper, since a leftover one would shadow nothing but would keep the duplication alive.